The socket client misbehaves around disconnects. When the remote side closes, the receive loop keeps handing 4096-byte buffers to the OnRecive handler, even when nothing was read, so handlers see garbage and the loop never ends cleanly. Calling Diconnected during the one-second connect delay is overridden: the state flips back to Connected. After a disconnect, the state ends at Disconecting instead of Disconnected. Sending or disconnecting before a socket exists throws. I want received data to be exactly what was read, a closed peer to end the session with OnClose, and an explicit disconnect to stick.

Right now the connect task waits a second with Task.Delay and then unconditionally sets State to Connected, even if Diconnected ran meanwhile, closed the client and set Disconnected. The receive loop allocates a new 4096-byte array each pass, calls stream.Read, and passes the whole array to OnRecive no matter how many bytes came back. The count sits only in i. A zero or negative return, which means the peer closed, is never treated as an end. So handlers get padded or empty buffers and the loop spins. When the loop does exit, State is forced to Disconecting, which overwrites a Disconnected set by Diconnected.

I'll check State right after the delay and return if it is no longer Connecting. A cancellation token would be heavier than what the code structure needs, and the state field is already the signal Diconnected sets. In the loop I break when i <= 0 and otherwise resize the array to i. Resizing keeps the fresh-buffer-per-pass promise, so handlers that hold the array still own an exact-length copy. After the loop I only move to Disconecting if the state isn't already Disconnected, then fire OnClose as before. Send and Diconnected get null guards on client, since either can run before the socket is created.

A related null path in the HTTP service, where send() returns null for an empty body, gets a fresh ReturnData so that data can be set to false. Tests should pin down these points: a buffer length equal to the bytes read, OnClose firing once the stream returns no bytes, Diconnected during the delay leaving the state at Disconnected with no Connected transition, and Send or Diconnected with no client not throwing.